When a battle is won, the battle-over panel shows only the result and a Continue button. Players cannot see how much experience each hero gained, and nothing tells them when a hero reaches a new level. The panel should show each fighting hero's experience gain. Any hero that levelled up should then get its own level-up popup, shown one after another.

The scene setup in Scenes builds the battle-over panel with its "Result" text and a Continue button wired to ui.ContinuePressed, then hides the panel. BattleUIManager is gaining a heroRewardRows transform and a levelUpPopup, so the scene code has to supply both. Otherwise they stay null and the reward coroutine fails when it parents rows or shows the popup. I take the rows container from the panel's "HeroRows" child. The popup is a submenu_LevelUp under the canvas. Its "Okay" button goes to ButtonOkay, which counts up the gains, and its "Close" button goes to CloseMenu, so the player can move on to the next hero.

The popup must start inactive. The coroutine waits while levelUpPopup.gameObject.activeSelf, and closing it is what advances to the next hero. I also set up a root PVPManager, because the level-up banner probably pulls its icon from the arena's shared art. That is worth confirming. A test should check that a won battle creates one row per used hero, and that the popups open only for heroes that levelled, one at a time.